In C_Pase's bullet-time barrida, the defender's movement is written as defender.GO.transform.transform.position. That doubled transform access is confusing noise. It belongs to a wider cleanup of clumsy or unused code across the cutscene scripts. The defender should move exactly as before, just expressed plainly.

In C_Pase, both branches of the bullet-time block push the defender forward. One is the branch that evaluates Timecurve into Time.timeScale. The other is the branch that resets timeScale to 1 and sets timeInBullet to 0.8f. Both go through defender.GO.transform.transform.position. A Transform's transform property returns itself, so the extra hop does nothing. The movement is still forward times Time.deltaTime times BarridaVelocity. The only cost is that readers wonder whether it means something, and the same pattern sits in C_Gambeta's matching block.

I will drop the redundant .transform in both C_Pase branches and do the same in C_Gambeta. I leave its BarridaVelocity / 3f factor in the else-branch untouched. Since the resulting position update is identical, no behaviour changes. A check only needs to confirm the defender still advances at the same rate during and after bullet time. Other files with the doubled access probably deserve the same pass.